Much of this module is hard to follow because its helpers and state fields carry one- or two-letter names that say nothing about their role. This covers workspace loading, explore-dialog filling, file processing, vector allocation, startup and shutdown stages, the loaded-domain counter, the app-domain anchor and the process-level exit list. The comments must repeat these names, so they explain little. The goal is meaningful names for all of them, with comments and the startup tests updated to match. Behaviour must stay exactly the same: this is a readability change only.

Today the vault-facing entry points work through helpers with unclear names. OpenProject calls la(e) when the workspace string is null or empty. The working-folder change calls ku(...) and then lg(e). ProcessFiles passes straight through to jr(...). The three explore-dialog navigation paths and OnExploreDialogInit all end in kl(...), adjusting the provider pointer by 20 first. In the lower part of the module, the string-vector reserve path throws through lw() and allocates through lz(...). Startup and shutdown rely on mg(), mh(), mj(), mx(), na(), nm() and no(), on the flags hr, ht and hx, on the counter hu, and on the exit-list fields ie, ig and id.

The problem is that none of these names carries meaning. A reader has to open each definition to learn that la loads the saved workspace settings, or that hu counts loaded domains. The comments suffer too: they say "la(e) is called before verification", "goes to lw()" or "whichever path brings hu to zero", which is accurate but explains nothing. The names are the real defect, so rewording the comments around them would not fix it.

I name each item after what its definition or use shows. la becomes LoadWorkspaceSettings, ku becomes SetMainWorkspace, lg becomes ResetExploreFolder, kl becomes FillExploreDialog, jr becomes ProcessFileList, lw becomes ThrowVectorTooLong and lz becomes AllocateStrings. On the startup side, hu becomes LoadedDomainCount and na becomes ExitLastDomain. The flags become PerProcessStageDone, NativeStageDone and NativeStageDoneHere, and mg and mh become HasPerProcessState and HasNativeState. Those two bodies are probably in another file, so I still need to look at them to confirm the names fit. mx becomes RunLoadStages, mj becomes RunDefaultDomainCallback, nm becomes SetAppDomainAnchor and no becomes FreeAppDomainAnchor. For ie, ig and id, the app-domain versions already exist as __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. Giving the process-level list the parallel names __onexitbegin_m, __onexitend_m and __exit_list_size_m keeps the two lists visibly paired, which reads better than a different naming style.

Nothing about behaviour may move. The offset writes stay as they are, including the flag at 25 that is set after the workspace load, the field at 472 and the e - 20 adjustment. So do the capacity limit of 153391689 elements at 28 bytes each, the ordering of Interlocked.Decrement before the exit callbacks, the constrained finally block around the increment, and NativeExitCallback clearing both stage flags on every call while resetting startup state only under the third flag. I am touching identifiers and comment text only. Some comments need rewrapping where the longer names push past the line width, and the summaries on NativeExitCallback and ReleaseAppDomainAnchor need rewording to use the new names.

The definitions live in other files of the same partial class. The workspace helpers, FillExploreDialog, ProcessFileList and ThrowVectorTooLong sit together in one of them, and the startup fields and helpers probably in others, so every declaration has to be renamed together with its call sites or the build breaks. Anything else that touches hu, ie, ig or the flags by name, such as the startup tests, has to follow as well. I should also search for any reflection or string-based references to the old names, though I don't expect any.

For tests, the compiler catches most of this work. The startup test is what pins down runtime behaviour under the new names. After load, LoadedDomainCount is 1, all three stage flags are true, __onexitbegin_m is non-null and __exit_list_size_m is 32. After two DomainUnload calls, each exit list runs exactly once, the count is back to 0, __onexitbegin_m is null, the anchor is gone, and PerProcessStageDone and NativeStageDoneHere are both false. If that test passes unchanged apart from the names, the rename has kept the behaviour intact.